The ADN sync background service can stop running while the application is still up. If a cycle fails with a cancellation that is not shutdown (a timeout, for example), or if reading the configured interval fails (say the database is locked), the exception leaves the loop and ends the robot. A "sync now" request that races another one can also throw. The robot should log these failures and keep cycling until the host actually stops.

Today the cycle's catch filter is `ex is not OperationCanceledException`, so any cancellation escapes, including a timeout's TaskCanceledException that has nothing to do with `stoppingToken`. The loop ends and the service is dead. The call to `IntervaloAsync` sits outside any try, so a failed read of the interval also kills `ExecuteAsync`. In the wake-up method, `CurrentCount == 0` is checked before `Release()`. Two callers can both pass that check, and the second `Release` then throws SemaphoreFullException to whoever asked for the sync.

I'll filter on `!stoppingToken.IsCancellationRequested` instead, so every failure is logged except a real shutdown. I'll wrap the interval read the same way and fall back to 15 minutes, which I'm assuming is the wait used when the configuration row is missing; I still need to check that in `IntervaloAsync`. Around `Release` I'll catch and ignore SemaphoreFullException. I keep the `CurrentCount` check in front of it, so the exception stays rare and only the race reaches the catch. A lock would be heavier for no gain. The accounting sync service has the same filter and the same race, and the per-company loop in the ADN sync has the same filter, so they should get the same fix. A test should make the interval read throw without cancelling the token and confirm a later cycle still runs. Another should confirm that cancelling `stoppingToken` still ends the loop cleanly.